When a user clicks Cancel on the setup form with unsaved settings and then picks Cancel in the "You did not save … settings to the database continue?" prompt, the form should stay open. It should close only after the user confirms. Whether the form closes should depend on that answer alone.

Right now the designer gives `bntCancel` a `DialogResult` of Cancel. That means the form's result is set to Cancel before the click handler runs at all. The handler then has to undo it by setting `DialogResult = DialogResult.None` when the user backs out of the confirmation. That is a fragile arrangement. The form is marked as closing before the user has answered, and the `None` reset is the only thing keeping it open. Any path through the handler that does not reset the result lets the form close.

I'd rather the button carry no automatic result, so the handler decides. Once the button stops setting the result, the `None` reset does nothing, and I drop it along with the designer assignment. I still need to check that the rest of the handler, after the unsaved-settings check, really sets `DialogResult` or calls `Close()`. If it does neither, Cancel would stop closing the form at all. I should also check whether `bntCancel` is the form's `CancelButton`. If it is, Escape goes through the same click handler and should behave the same way.

A test should pin down three cases. First, with unsaved settings, answering Cancel in the prompt leaves the form open. Second, answering OK closes it. Third, with nothing unsaved, Cancel closes the form straight away.